The loading sequence reports progress under the wrong step IDs. When the Egg Nest Chest Map loads, progress is credited to MatchRecipeCleanup. When the timed shop menu item data loads, it is credited to ShopMenu_ItemDefinitions. Each step should credit its own ID so load-progress tracking and debugging stay accurate.

In the scriptCount chain inside Game, each branch shows a debug label, runs a loader, and then calls LoadScript.IncLoadProgress with a LoadScriptID and progressIncAmount. Two branches pass the wrong ID, probably through copy-paste. The EggNestChestMap.Load branch passes MatchRecipeCleanup, and the TimedShopMenu_ItemDefinition.Init_LoadDefinitions branch passes ShopMenu_ItemDefinitions. Those IDs then look as if they were reported twice, while the real steps never report at all. Any per-ID bookkeeping inside LoadScript could therefore be wrong.

The fix is to pass LoadScriptID.EggNestChestMap and LoadScriptID.TimedShopMenu_ItemDefinitions. Those enum members may not exist yet, so the LoadScriptID enum needs a look and probably new entries. If LoadScript sizes or expects progress per ID, that setup also needs checking so the totals still add up. A test should run the whole chain and assert that every ID is incremented exactly once, with none duplicated and none missing.